The test suite never checks two common bag and inventory flows. One is using a hero card, which should open the call-hero popup with the right name text, use up one card and add souls to the hero. The other is drinking wine, which should set strength, show a success toast and use up one bottle. Selling a marked item from the equipment inventory is also untested; it should pay the silver, show the confirmation and remove the item. I want tests for these flows so that regressions in them show up. The bag helper also needs to be reliable, because the bag's list can change after it first looks loaded.

The bag helper opens "ItemUseScene", finds the ItemUseScene object, and waits until UserModel.User.getAllItemUse is true and GGHttpRequest has no request loading. The bag asks the server twice when it opens, and the second answer replaces the item list too. So the helper can return after the first answer while the second is still coming. A test that then changes item counts, for example by adding three hero cards with addItemUse, could have its counts wiped by the late reply. I'll make the helper run a few frames so the second request can start, then wait again until loading is false. Waiting on a request counter would be more exact, but a short frame run followed by the same isLoading check fits the style of the existing helpers.

The first new test adds three HERO_CARD items, uses one through bag.useItem, and waits for a PopUpCallHero to appear. The canned answer returns hero 4, which the user already owns, so the label should hold the yellow name "Thần Xạ" and the note that the hero turns into 10 souls. The card count should drop to 2. Hero 4 starts with 6 souls, so it should end with 16. I assert on the whole label string, size and italic tags included, because that formatting is what the player sees.

In the same test I use RUOU. The bag data gives five of item 8, and the answer sets strength to 80. I wait on strength equal to 80 instead of a fixed number of frames, then check the toast "Uống rượu thành công" and that four bottles remain. Doing this after the hero card also shows that two item uses in a row don't interfere with each other.

The inventory test instantiates MenuCenterController from Resources under Util.CanvasPanel and calls EquipClick. It waits for InventorySceneControll to exist and for item 102 to be loaded with silverSell 40, then runs a couple of frames so the cells are built. Pressing BuyOnClick the first time enters sell mode. I then find the ItemInventory cell whose private mItem has id 102, turn its toggle on, and call checkBoxSellSelected. Setting the toggle alone might not fire the handler in a test, so I call the handler directly. The second BuyOnClick sells the item. The answer puts silver at 20040. The PopupConfirm text should read "Bán đồ thành công.\nBạn nhận được 40", and dataItem should no longer contain 102.

Each test ends with NoExceptions so that errors logged during the flows fail the test. Every wait on a response uses TestGame.RunUntil so a missing response fails fast. No other code needs to change. The tests depend on the existing JSON fixtures, and the numbers checked come from them.